Cards in this persistent view are pooled and reused. A reused card's download/play button can still be tracked by pending requests that belong to its earlier content. A late response could then update the button with the wrong item. A reused card should start clean and only react to its current content.

The card setup looks up the "DownloadController" child as playBtn and then configures its BFDownloadButton. There are three dictionaries keyed by some request-related value, each mapped to a GameObject: _panoramaRoamDetailPageVO, _panoramaDetailMoviePageVO and _detailAppPageVO. They probably record which button is waiting on which detail response. When the pool hands back a card, the old entries still point at the same playBtn. Nothing drops them, so an earlier response can probably land on a card that now shows something else.

Each dictionary has its own key type, so I'll write one small generic helper. It collects the keys whose value is this button, materializes them with ToList, and then removes them. Removing inside the enumeration would throw. I clear all three before the button is reconfigured, and then new requests register fresh entries. A test should reuse a card and complete the old request late, then check that the button does not change.